In the map-selection view's code-behind, the text read from the map key column of the selected grid row is held in a local variable whose name is an opaque, all-caps abbreviation. The name does not say what the value is. Every handler that opens the sampling dialog, the data view or the delete action uses it, so a reader has to work out its meaning each time. The variable should have a plain, descriptive name that matches the map key it holds and the `WorkingMapKey` properties it feeds. Behaviour must not change.

Several click handlers in this view read the selected row's map key the same way. They take `DataGrid.Columns[1].GetCellContent(lo_rowItem)`, cast it to `TextBlock` and read `.Text`. The result goes into a local called `LW_MAUTOKEY`. In the first handler that string is passed to `smpVM.WorkingMapKey` in REC mode, and later to `datVM.WorkingMapKey` for both the MAP/ONLINE and DATA/OFFLINE data views. The edit handler passes it to `smpVM.WorkingMapKey` in EDIT mode. `ButtonDelete_Click` declares it at the top of the method, assigns it once the row container is found, and hands it to `vm.RemoveSampData` inside the `Action` that the progress window runs.

The problem is readability, not behaviour. `LW_MAUTOKEY` gives no hint what the value is. Every place it is used assigns it to something called `WorkingMapKey` or passes it to a map-data removal, so the real meaning is "map key". I'll rename it to `mapKey` in each method where it appears. That keeps the value, the order of operations and the column index exactly as they are.

The code does suggest a bigger refactor. The same cell-reading expression is repeated in each handler, and the comment above the first one warns that the key depends on column order in the XAML or `SetupColumns`. Pulling that into one helper would put the column dependency in one place. I'm choosing not to do that here. It would change the structure of several handlers and mix a real design change into what should be a pure rename. The other local names such as `lo_rowItem`, `li_index`, `lo_samp` and `lo_datView` use a similar prefix style. I'm leaving them alone so this change stays narrow and easy to review.

The main risk in a rename is a name clash. Before renaming I need to check that nothing else called `mapKey` is in scope in these methods. That includes a field, a property or a parameter. Otherwise the new local could shadow it or fail to compile. The delete handler needs the most care. There the variable is declared without a value and captured by the `hand` lambda, which runs inside the modal `ProgressBarWindow`. The capture has to follow the rename so the lambda reads the same local that was just assigned. The declaration, the assignment and the use inside the lambda all have to change together.

No other files should need changes, since the variable is local to each method. It is worth a quick search of the project for any leftover `LW_MAUTOKEY` in this view, such as a comment or a second handler I might miss. If the name also appears in other views, those are separate locals and outside this change. The comment above the first read talks about "the map key" and "DataKey", and it already fits the new name.

Nothing observable should differ. A test, or a manual check if code-behind isn't under test, should confirm that the REC sampling dialog, the edit dialog and both data view windows still get the selected row's second-column text as their `WorkingMapKey`. It should also confirm that deleting a row calls `RemoveSampData` with that same text, still from inside the progress window. If anything depends on the value reaching the lambda, the delete path is where a broken capture would show up first.